Selecting a serialized object whose step is 0 (or whose initial, step or end value is not a plain number) makes the property panel fail while it fills. Such objects should still load into the panel, with no quantity computed. A valid step and end should still give (End − Initial) / Added as today.

When the panel loads a serialized object, it checks only that `InitialValue` and `AddedValue` are non-null and `EndValue` is not empty. It then calls `long.Parse` on all three and divides by the step. A step of "0" throws a divide-by-zero, and any non-numeric text throws a format error. Either way the panel never finishes filling. A null `EndValue` also slips past the `!= ""` check. The same code sits in a sibling panel that handles barcodes, so both need the same fix.

Instead of catching exceptions around the division, I'll parse each value with `long.TryParse` and require `added != 0`. The integer division then happens only on values already known to be valid, and every bad case falls into the existing else branch, which handles the no-quantity case. The test should set the step to 0, run validation, reselect the object, and check that the values survive and the quantity shows whatever the else branch writes.